Many source files in the Ctip2 controller commands and related controller, model and view code carry using directives for namespaces they never use. The clutter hides real dependencies and makes the code harder to read and refactor. Those unused imports should go, with no change in behaviour.

This file in QualaZo.Controller.Model.Ctip2ControllerCommands imports QualaZo.Model.Communication.Protocols.Ctip2.CTIP2CommandsEnum, the Ctip2 Constants namespace, QualaZo.Model.Controller.Ctip2 and QualaZo.Model.Controller. Its body probably references none of them. The sibling command files in the same namespace carry similar leftovers, and the phone state commands and states, the Ctip2 protocol class and the view controllers carry unused imports of their own, so I am doing one sweep across all of them instead of touching this file alone. I keep the imports it still needs, such as the Ctip2 protocol namespace, Params, System, the QualaZo_II Tools namespace and the ModelApi Communication namespaces.

The risk is removing a namespace that supplies an extension method, an attribute or a type that only resolves through that import. Before I drop each one I want the IDE's unused-using analysis to agree. The real test is that the whole solution builds cleanly with no new errors and the existing tests still pass. There is no runtime behaviour to pin down.